The slot read and write paths in PreparedPayloadWorkspace check payload length against a hard-coded 32 * 1024 instead of the slot size the class already declares. If the two values ever drift apart, a record could be accepted that does not fit its slot, or a valid record could be rejected. Both checks should follow the declared slot size. The cleanup summary also carries a cast that serves no purpose and should go.

The workspace writes lifetime records into fixed-size slots. Each slot has a "B1LIFE01" tag, a length stored at offset 8, a 64-character hash at offset 12, and then JSON after HeaderBytes. On write, the code allocates the buffer as new byte[SlotBytes] but rejects oversize payloads using 32 * 1024 - HeaderBytes. On read, it discards lengths below 2 or above that same literal bound. So the allocation and the bound come from two separate sources. If SlotBytes changes, the writer could copy past the end of the slot, or the reader could refuse records the writer just produced. I will derive both bounds from SlotBytes - HeaderBytes so they cannot diverge. This matches a neighbouring file, where a literal 16384 is being replaced with PartialExtraction.MaximumEntries. I am not adding a new constant, because SlotBytes already exists.

The explicit (object) cast on the physicalReleasedBytes ternary is also redundant. The dictionary indexer already yields object, and the other branch is null, so removing the cast keeps the same result.

A test should confirm two things. A payload of exactly SlotBytes - HeaderBytes round-trips correctly, and one byte more throws PAYLOAD_LIFETIME_RECORD_OVERSIZE. On the read side, a stored length just over the bound should read as an unwritten slot and return null.